If starting a rebind on an options element fails because no action reference is found, or because no rebinding operation ends up starting, the element stays showing the question hint and the panel's UI input stays off until the panel is disabled. The element should return to its normal state and report that rebinding has stopped.

Today StartRebinding hides the platform image, shows _hintQuestion and raises OnStartRebinding before it looks up the action reference. The existing comment admits the flaw: when actionReference is null it logs an error and returns, and OnStopRebinding is never raised, so whatever listens to these events keeps UI input switched off. The same stall probably happens when the loop over bindings finishes with _rebindingCount at 0. In that case nothing was started, so no completion or cancel callback will ever raise the stop event.

I want a single private helper that undoes the visual state by showing _imagePlatformSpecific again and hiding _hintQuestion, and then raises OnStopRebinding. I call it from the null-reference early return and after the loop when _rebindingCount is 0. I would rather keep OnStartRebinding where it is than move it after the lookup, because listeners then always see a start paired with a stop. The comment needs updating to match. A test should check that with a missing action reference, and with no started operations, OnStopRebinding fires exactly once and the hint is hidden.